In the tank shop, pressing Buy Ammo when the player has fewer coins than one clip costs still hands over ammo. A player without enough coins should get nothing: the ammo count and the coin balance should both stay where they were.

Today BuyClip adds ammoDefaults.clipSize to currentAmmo straight away and never checks whether playerCoins covers clipPrice. The existing test only covers a full clip and a disabled button. It does not cover a player with 10 coins and 30 of 60 rounds, who can still add a clip. I could rely only on the button's interactable state, but clicks can reach BuyClip before that state is refreshed. So I'm putting a guard at the top of BuyClip that returns early when playerCoins is below clipPrice. When the coins exactly equal the price, the purchase still goes through. Nearby, I'm also resetting interactable to true on selectButton after a purchase and on buySelected before the coin checks. That way a button that was greyed out for one vehicle doesn't stay greyed out for the next one.

The test extends the ammo case. It sets coins to 10 and ammo to 30, reloads the menu and clicks through Play, Tanks, Buy Ammo. It then asserts that the label still reads "Current ammo: 30/60" and that PlayerCoins is still 10, which pins down that neither value changes.